After something changes, the refresh path fills its start and end dates from the date pickers' display text. So the refresh queries send whatever format the pickers show, not yyyy-MM-dd as the query button does. Refreshed results should use the same date format and match a normal query.

In the branch that sets CompanyTaxNumber, dStartTime and dEndTime come from deStartTime.Text and deEndTime.Text, trimmed. The existing comment admits this differs from the query click handler, which uses yyyy-MM-dd. The refresh queries send these strings as they are. The display text depends on the picker's format and probably on culture, so the server can get dates it reads differently or cannot parse. I will build the strings from SelectedDate instead, formatted as "yyyy-MM-dd". That removes the dependence on display text and matches the query handler. When a picker has no selected date, I send "" rather than reading .Value, which would throw.

I need to check that the query handler also sends "" for an empty picker. If it does, the two paths behave the same. A test should set the pickers to known dates under a non-ISO culture or picker format. It should then confirm that the refresh queries receive yyyy-MM-dd strings, and that a cleared picker gives an empty string.